Two clan-description natives, _0xF45352426FF3A4F0 and _0x7543BB439F63792B, hand the engine a pointer to a single int for clanDesc. They also pass a bufferSize that tells the engine how much it may write. The caller can supply any bufferSize, so the engine can be told to fill far more memory than the one int behind the pointer. That can overwrite adjacent stack memory and corrupt state. The memory the engine writes into should actually be as large as the bufferSize passed. Callers should still get back the first value through their ref parameter, as they do now.

Right now both wrappers declare a zeroed local int _clanDesc and push &_clanDesc as the output slot. Then they push bufferSize unchanged and invoke the native. The existing doc comment even says nothing checks bufferSize against the slot. That is the problem: bufferSize describes a buffer, but the pointer refers to a single int. Any bufferSize above one invites the engine to write past it into whatever sits next to it on the stack. The networkHandle slot in the first function is a separate local and isn't described by a size, so I leave it as a single int.

The fix is to make the buffer match the size I report. I'll stackalloc an int array of bufferSize elements for clanDesc and push that pointer directly. Stackalloc memory is zero-initialised by default in C#, which keeps the "zeroed" behaviour the comments promise. Its address stays fixed for the call, so no fixed block is needed. Heap allocation with pinning would also work, but it adds GC churn for no gain. The call sequence stays the same, with bufferSize between the two pointers in the first function. The copy-back reads element 0 into the ref parameter, and the bool return is still read after InvokeIdx in the second.

Edge cases: a zero or negative bufferSize can't be used as a stackalloc length. I'll clamp to at least one element so there is always a slot for element 0. bufferSize is still forwarded unclamped, so the engine sees exactly what the caller passed. A very large bufferSize could overflow the stack. That probably deserves a cap or a heap fallback, but that needs a look separately. The doc comments need rewording to say the buffer is sized to bufferSize. A test should pass bufferSize values of 0, 1 and a larger number and confirm each returns element 0 without disturbing neighbouring locals.